The global property block, which has a design-time form with a count, a value type and indexed value inputs, and a runtime form that reads a property on request, cannot be used end to end. The editor does not offer it, and a workflow that contains it has no runtime counterpart to build from. The dynamic event block is missing from the designer as well. Users should be able to place both blocks in the designer, and workflows that use the global property block should run. Without this, that logic cannot be built in the product.

The configuration class registers each block in two places. Design-time factories go on m_modelLifetimeManager.DesignTimeWorkflowModel, and runtime factories go on RuntimeWorkflowModel. The indexed property descriptors now sit together in IndexedPropertyBlockDescriptors. The design-time block HXM and the runtime GlobalPropertyBlock, along with its GlobalPropertyBlockFactory, both build from IndexedPropertyBlockDescriptors.Definition. None of these are registered in either list, so the model cannot resolve them. The designer cannot offer the block, and the runtime cannot instantiate it when a workflow is loaded.

My plan is to add A.DynamicEventBlockFactory.Instance and the design-time factory A.XXM.yf to the design-time list, next to the other A.* factories and before the UDP blocks. I will also add A.GlobalPropertyBlockFactory.Instance to the runtime list after the gateway factory. The name XXM.yf is unclear. I expect it is the factory that creates HXM, but I need to check that. I will follow the existing Instance-style registrations and not build a new discovery mechanism, because the file registers every block explicitly and a one-off mechanism would not fit.

I still need to check whether the dynamic event block needs its own runtime factory. As things stand, only the global property block gets a runtime registration. I also need to check that no other factory already claims the same definition, since a duplicate registration might be rejected. A test should confirm three things. First, the design-time model offers both new blocks. Second, the runtime model resolves a factory for IndexedPropertyBlockDescriptors.Definition. Third, a workflow containing the global property block can be saved, loaded and executed, and returns a value when a matching secondary-key event input fires.